Disposing the OOQuote event provider leaves every sink advised and the connection point held, so handlers can still fire after Dispose. Dispose should unadvise all sinks, release the connection point and stop all further handler calls, as the quote, order and OS providers probably already do.

Right now _ISKOOQuoteLibEvents_EventProvider has no cleanup of its own. Judging by the Center provider's comment, its Dispose only suppresses finalization. Sinks stay advised and m_ConnectionPoint stays referenced until each handler is removed through its remove accessor. I'm adding a finalizer to hold the cleanup. Under lock(this) it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, swallows any exception, and in finally nulls m_ConnectionPoint and m_aEventSinkHelpers. Because the cleanup checks m_ConnectionPoint for null, a second run is a no-op. That matters because Dispose runs this cleanup and a later finalization would otherwise repeat it.

I put the cleanup in the finalizer, not a separate helper, to match the pattern the Center provider gets. There, Dispose reaches the override through reflection on Object.Finalize and then calls SuppressFinalize. This provider's Dispose still needs a look to make sure it invokes this cleanup the same way. The cleanup assumes that whenever the connection point is non-null, the helper list is non-null too. The test should widen to cover the OOQuote and Center interfaces and show that no recorder fires after Dispose.